The promo data-access code (CreatePromoPtype, CreatePromoEtype, GetPromoPtype, GetPromoEtype, the bill-copy insert method, BoolPtomoPtype, SavePromoPtype and SavePromoStock) is hard to read and review. Plain operations such as appending to a StringBuilder, checking for null or empty strings, comparing or concatenating strings, reading the current time, creating the database helper, running a SQL statement, and picking a table from a DataSet all go through opaque holder and sentinel wrappers. The goal is that these methods state those operations directly in ordinary C#, with behaviour, SQL text and return values unchanged. This matches the same cleanup going on in the sibling data-access classes.

Today each method sends trivial work through static indirections. SentinelHolder109.Invoke appends to a StringBuilder. Sentinel0052.IsNullOrEmpty tests a string. StringEqualityChecker.Matches compares two strings. SingletonHolder0746.Join concatenates. Clock.Invoke() supplies the timestamp. InstanceHolder1066.Create() builds the factory passed into VesperMarker.Serialize. SingletonHolder1033.Invoke runs a non-query against the helper. InstanceHolder1158.Convert(Sentinel90.Transform(...), index) pulls one table out of the result of Supplier.Select2. None of these names say what they do, so reading CreatePromoPtype means chasing a dozen helpers to learn that it builds a CREATE script and executes it.

In the sibling classes being cleaned up the same way, SentinelHolder109 is used as Append, SingletonHolder1033 as ExecuteNonQuery, Sentinel0052.IsNullOrEmpty stands where string.IsNullOrEmpty goes, Join stands where `+` goes, and InstanceHolder1066.Create() stands where `new DbHelperFactory()` goes. So I write the direct form in each place. strSql.Append(...) replaces the appends. string.IsNullOrEmpty replaces the null checks. `==` replaces Matches. `+` replaces Join. DateTime.Now replaces Clock.Invoke(). new DbHelperFactory() goes inside VesperMarker.Serialize. The helper returned by Serialize calls ExecuteSql itself. For the query path, the result of Select2 gets `.Tables[...]` with the same IntConstants index.

I keep the scope narrow on purpose. SingletonHolder0104.Invoke (the scalar call), InstanceHolder0247.Format, SelfHolder020.Format, Cornet.Build, Holder073, VesperMarker.Serialize, Supplier.Select2 and the IntConstants and StringResources lookups all stay as they are. The odd `(IsNullOrEmpty ? 1 : 0) == IntConstants.Get(...)` shape stays too, and so do the boolean returns of the form `IntConstants.Get(n) != 0`. Rewriting those would mean reasoning about constant values I can't see here. This pass only swaps wrappers whose meaning the sibling classes make clear. I still need to confirm that ExecuteSql on the helper returns the same int count that SingletonHolder1033.Invoke returned. The bill-copy method compares that count with `>` against a constant, and SavePromoPtype returns it directly. The sibling class calls ExecuteNonQuery, so the exact method name on the helper type also needs a look.

Edge cases are mostly about equivalence. With `==` on strings, a null `exists` simply compares false. Matches probably behaved the same way, but I should check it wasn't case-insensitive or trimming. Replacing Join with `+` keeps the left-to-right order of sql_insert through strSql, including the optional extra block when billType matches. Evaluating DateTime.Now once per args array matches the current per-array Clock.Invoke() calls. Tables[index] throws if the DataSet lacks that table. Whether InstanceHolder1158.Convert did the same, or returned something softer, still needs checking before I rely on it.

Other places need the same treatment. The parallel CreatePromoPtype in the sibling class, and the filter-building methods that assemble strWhere/where from datatype, uploadliginid, shnehezt and the rest, use the same helpers and are being converted alongside. Once nothing else calls SentinelHolder109, Clock, StringEqualityChecker, SingletonHolder0746 or InstanceHolder1158, those could probably be removed, but I'll leave that for a separate sweep.

A test should pin down that behaviour is unchanged. For CreatePromoPtype and CreatePromoEtype, the early return still happens when the exists check matches. Otherwise the exact concatenated script reaches the executor once. The bill-copy method should produce the same SQL string for both branches of billType and return true only when the affected-row count exceeds the threshold. GetPromoPtype and GetPromoEtype should still set `count` and return the table at the configured index.